The variable names around the ffprobe and ffmpeg calls in VideoLibrary are confusing. The ffprobe duration query keeps its argument string in something called sTest. The thumbnail loop keeps its ffmpeg arguments in sSecond, yet logs them under the label "sArgs". Both names read like leftover scratch code and don't say what the values are. Anyone maintaining the process-launching code should be able to see at a glance that these strings are the command-line arguments. Behaviour should not change.

Right now the ffprobe duration query builds its "-v error -show_entries format=duration ..." string into sTest and passes it as ProcessStartInfo.Arguments. The thumbnail loop formats each template in asTests into sSecond, using NumberFormatInfo.InvariantInfo with the timestamp, movie filename, stream index and image filename. It logs that with the text "sArgs: {0}" and passes it as Arguments to ffmpeg.exe. The name sSecond probably comes from the value holding a timestamp in seconds. The name sTest looks like it was left over from experimenting. Neither one says the string is the process argument list, and the log label already calls it sArgs. So the code and its log output disagree.

I'll rename both to sArgs. That matches the log label, and both strings play the same role. I won't invent separate names like sProbeArgs and sFrameArgs. One name for one role reads more consistently, and it can't clash, because one variable sits in the ffprobe block and the other is scoped inside the foreach body. I need to check that no other sArgs is already declared in an enclosing scope of either method, since C# rejects that kind of shadowing. Each rename has to reach every use: the declaration, the Arguments assignment, and for the loop also the BBLog.Info call. The log text stays "sArgs: {0}" exactly. No test should notice anything: the arguments passed and the log output are the same as before. A build plus the existing thumbnail and duration paths is enough to confirm it.